Several static property-changed handlers in the TALDARENPicker control name their local variable `label`, even though it holds the picker control. The clash is worst where the code reads `label.Label.Text` or `label.Picker.Title`, which suggests the handler is working on a label rather than the whole control. This makes the handlers harder to read and review. I want the locals named for what they hold, with the behaviour of every handler left exactly as it is. This is part of a wider naming cleanup that also tidies unclear local names in some view models.

The handlers in question are LabelTextChangedHandler, TitleChangedHandler, TitleColorChangedHandler, LabelFontSizeChangedHandler, LabelColorChangedHandler, PickerVisibleChangedHandler and PickerFocusChangedHandler. Each one receives the BindableObject and casts it to TALDARENPicker, and each stores the result in a local called `label`. Most use an `as` cast with a null check and return early. LabelFontSizeChangedHandler uses a direct cast and has no check. The handlers then set `Label.Text`, `Label.FontSize`, `Label.TextColor`, `Picker.Title`, `Picker.TextColor` or `Picker.IsVisible`, or call `Picker.Focus()` or `Picker.Unfocus()`. The trouble is that the variable is the composite control, and `Label` is one of its children. So `label.Label` and `label.Picker` read badly and invite mistakes.

I'll rename the local to `picker` in every one of these handlers. That gives `picker.Label` and `picker.Picker`. The second is still a bit repetitive, but it is accurate: the outer picker control owns an inner Picker. `control` or `self` would also work. I'm choosing `picker` because it matches the type name and is short.

I'll leave the casts alone, including the direct cast in LabelFontSizeChangedHandler. Changing that cast, or adding a null check, would alter behaviour, and this task is only about names. The same goes for the null-to-empty-string fallbacks and the `(Color)`, `(double)` and `(bool)` unboxing, which stay as they are. IconColorChangedHandler sits between these handlers. I'll check its local name too and rename it if it has the same mismatch, so the file stays consistent. Every rename is local to one method, so nothing outside these handlers depends on the names.

The same cleanup applies to view models. In the donation-amount loader I'll rename `DonationAmountsDEC` to `donationAmounts`, `DonationAmountsSTR` to `donationTexts` and `tempDec` to `amount`. In the quick-pay logging I'll rename `EscapeQPR` to `unescapedResult`. These are all locals or parameters, so no callers change.

No new behaviour needs testing. The current behaviour should still hold after the rename, and a test can pin it down:
- Setting the label text to null results in an empty `Label.Text`.
- Setting the title sets `Picker.Title`.
- The colour and visibility properties reach the inner controls.
- Toggling the focus property calls focus and then unfocus on the inner Picker.

A successful build is the main check that no old `label` reference is left behind.